The building upgrade and menu code is cluttered with casts that do nothing. Calls that read a table value for the next level, such as the menu icon, the sprite set and animation, unlocked building counts, walls and available camps, wrap the level in an integer cast even though it is already used as an integer elsewhere. The same kind of noise appears in other files. I want these redundant casts gone so the code is easier to read and review, with no change at all in what the upgrade preview shows or how the values are looked up.

Right now every lookup for the upcoming level in this method writes the level as (int)this.Level + 1 or (int)(this.Level + 1). That covers the per-level Building.MenuIcon, the sprite set and animation overrides found by the field suffix, the BuildingIsNewAtLevel check, the added building count, the Walls limit and Keep.AvailableCamps. Even the current-level camps lookup casts (int)(this.Level). Yet the line that computes oldNumber already passes this.Level to this.keep.GetValue<int> with no cast. That tells me Level already converts implicitly to the int parameter, and is probably just an int, so every one of these casts is a no-op.

The fix is simply to drop the casts and pass this.Level + 1, or this.Level, directly. I could add a local such as nextLevel and reuse it, and that is tempting given how often Level + 1 repeats. But that changes the method's shape more than a cleanup needs. It also makes the change harder to check against the same kind of cast removal happening in other files. There, the (object[][]) casts on table.Rows and an "as TrainingGroundComponent" on a value that is already typed that way are being dropped. I'll keep to plain cast removal everywhere so each edit is obviously neutral.

There is one edge case to think through. If Level were a narrower integer type, Level + 1 is promoted to int anyway, so the result is the same. If Level were long or a type that only converts explicitly, removing the cast would stop compilation rather than quietly change behaviour. The uncast oldNumber call rules that out here. The arithmetic itself stays the same: the cast sat either on Level before adding one or on the sum, and for an int both give the same value. Overflow at int.MaxValue behaves identically with or without the cast. The comparisons that follow, newCount > countLimit and newAvailableCamps > countLimit, and the subtraction newNumber - oldNumber, are untouched.

A build is the main check. Beyond that, the upgrade preview should show exactly what it showed before. The next level's menu icon and sprite animation string should still be built the same way, with the trailing ';' trimmed. A building that already existed should still show only the added count, like "x2" when going from 3 to 5. Walls should still show the difference, like "x10" when going from 50 to 60. Any existing tests around these values should pass unchanged. The same expectation holds for the siege reward and guild perk lookups in the other files.